In EventStageScript, InitCreatures is harder to read than it should be. It copies the child CreatureScript array into a second local and loops over the copy, and the variable names say little. It should read plainly and behave exactly as it does now.

InitCreatures gets every CreatureScript under the game object with GetComponentsInChildren. It sizes m_creatures to that count, then calls InitCreature on each element. The loop runs over "array", which is only a second reference to "componentsInChildren". That alias adds nothing, and the generic names hide what the collection holds. I want one local named "creatures" that is used for both the list capacity and the loop. That keeps the indexed for loop over the same array, so order and count stay the same.

I could turn it into a foreach. I'd rather keep the indexed loop so the iteration is plainly unchanged and nothing else is touched. Nothing outside this method refers to these locals, so no other code needs to change. The one thing a test should confirm is unchanged behaviour: every child creature, including a case with none, still goes through InitCreature once, in the order returned.